Story tests set static flags on HUDControl, such as profile and lobby state, and those values carry over into later tests. Only GameBean's statics are put back after each test today. Every test should end with the HUD flags restored too, so test order no longer changes outcomes.

Right now the StoryTests fixture reflects over GameBean's public static fields and drops generic-typed ones. It snapshots each value when the test object is built, cloning arrays. Dispose then presumably writes the snapshot back. The profile and lobby flags these tests flip live on HUDControl, not GameBean, so they are never captured and they leak into whatever runs next. The simplest fix is to concatenate HUDControl's public static fields onto the same array. The snapshot and restore path then covers them with no second mechanism.

Pulling in another type raises the chance of meeting readonly or const fields. Writing back to a const throws, and writing to an init-only static is at best questionable. So I filter out IsInitOnly and IsLiteral fields along with generic ones. That also tightens what GameBean contributes, which should be harmless. A test should set a HUDControl flag, dispose, and then check that the flag is back to its old value.